The chart validation for hiding gridlines is backwards. Pie, doughnut, funnel and gauge charts, which have no gridlines, are accepted with gridlines hidden. Charts that do have gridlines are rejected with the "cannot be hidden" error. Only the chart types that lack gridlines should be rejected.

In the report definition validation, the `HideGridlines` check fails when the flag is set and the chart is not circular and its `ChartType` is neither `Funnel` nor `Gauge`. That means bar, line and other axis-based charts are refused. The error message says gridlines cannot be hidden because pie, doughnut, funnel and gauge charts do not have them. So the condition contradicts its own message: it rejects exactly the charts that have gridlines and lets through the ones that don't.

I'll flip the predicate to fail when `HideGridlines` is set and the chart is either circular or a `Funnel` or `Gauge`. This matches the message and the nearby explosion rule, which also works off `circular`. I'm not adding a new rule. I keep the existing message and the `circular` local, and I group `circular || chart.ChartType is ReportChartType.Funnel or ReportChartType.Gauge` inside the parentheses so that `&&` binds correctly. Tests should check both sides. `HideGridlines` on a pie, doughnut, funnel or gauge chart should fail. On an axis chart such as a bar chart it should pass. With the flag false, no chart type should fail this check. Saved definitions that hide gridlines on circular charts were accepted before and will probably be rejected now, which is worth checking.